The level tests cover the basic flows: opening a level, losing, winning and going on to the next one. They say nothing about the hidden reward in each level. Nobody checks that it is found by touching it or by destroying a special turret, that it becomes "done" after a win, that it stays gone on replay, or that the level select shows it. Level-specific mechanics are also untested: the level 7 lift, the level 8 turning platform and the level 10 breakable boxes. The end screen also needs a way back to the Menu. These behaviours should be pinned down so regressions show up.

Today `Destroy` takes a name. On every loop pass it calls `Go(body)` to look the object up again, then shoots it while its `canjs.can` is at least 1. That works for a level with one `kulegovde`. Level 5 is different: its reward turret `odulkule` has its own child named `kulegovde`, so a name lookup could pick the wrong turret. It could even switch to the other one partway through the loop. I want to aim at one specific object, so `Destroy` should take a `GameObject`. The loop then checks `body != null`, and Unity's null overload makes that false once the object is destroyed. Callers that only know a name just pass `Go("kulegovde")`.

Two blocks repeat across the tests. The first is the exception check on `Engine.log`, which is copied at the end of nearly every test. The second is the loading-screen handshake: send `sonrakifn` to a button, wait for `yukle`, wait 1.5 seconds, send `baslafn` to `yukleme`, then wait for the target level. The new reward test has to go through the loading screen again, this time to the Menu. So I'll pull both into small helpers, one for the exception check and one that takes the button name and the level name. The existing next-level test then uses the loading helper with `sonrakibt` and `seviye2`.

Going back to the Menu from the end screen needs a `menubt` under `bitisGO` in the scene setup. It gets a `sonrakiSeviyeBtJS` whose `sonrakiseviye` is "Menu", so it reuses the same loading path as the next-level button. I'll add that in `EndScreens` next to `yenidenbt`.

For the rewards, the main test walks the whole lifecycle on level 1. Touching `gizliodul` for only a second and then leaving must not set `merkezbilgi.oduldurum`. Staying longer than about five seconds must turn on the `odul` child and store "alindi" under `seviye1gizliodul`. After that, clearing both enemies and waiting for the end screen must show the reward on `bitis` and move the pref to "bitti". A replay must not spawn `gizliodul` again. Losing and loading the Menu must then show `gizliodulvar` on the `seviye1` entry. Levels 2, 3 and 7 instead take the reward on a single contact, some through `OnTriggerEnter` and one through `OnTriggerStay`, so a theory covers those. In level 5 the `kulesayi` counter starts at "2". Destroying the reward turret gives the reward. Once the pref is "bitti", reloading must drop `odulkule` and show "1".

The mechanics tests check visible results, not internals. In level 7 the lift should rise to about 18.8 to 18.95 with the tank carried one unit above it, and the barrier should close and open. The lift sound should start and stop with the lift's collider, and the minimap camera should move. The flame plus the healer should leave health at 196 with the green light on. The lift should also come back down to about 6. In level 8 the platform should turn while the tank is on it and stop turning once its `yokedilen` count hits 1. It should then rise above 10 carrying the tank, with `altsinir` 30 below the tank and the minimap camera repositioned, and after that turn again. In level 10, breaking `kutu1` should write "alindi0" to `s10kutu1` and leave `s10kutu2` empty. On reload, both boxes should be gone while the reward is still present.

The timings in these tests are probably tight against the scripts' own delays, such as 5.1 seconds for the reward and 8.5 seconds for the win screen. If they prove flaky I'll need to check them against the scripts. Each of the new longer tests ends with the exception check, so a hidden null reference in the scene setup still fails the run.